The static lookup tables are reached through one-letter names: Tables.C for categories, Tables.K for keywords and Tables.T for types. Call sites such as Tables.K["KEYWORD_ULTRA"] or Tables.C["CATEG_KEYWORD"] are hard to read and easy to mix up. The tables should have descriptive names, with lookups and behaviour staying exactly the same, so the compiler code says what it is looking up.

Node compares CType against Tables.C["CATEG_ENDTREE"] and Tables.C["CATEG_KEYWORD"]. IsKeyword checks WParam against Tables.K[kwName]. BuildCategNames inverts Tables.C into a display map where the last duplicate wins. The doc comments name C and K directly, so they have to follow the new names or they will go stale. I am renaming the members to Categories, Keywords and Types. I am not adding aliases next to the short names, because two spellings of the same table would split usage across the code. The renamed tables still map string names to int ids, and nothing about that changes.

The other users need the same rename: Cli.Keyword, the Emitter and Compiler, the expression parser's opcode selection, and the type-name reverse map in VarCompiler. Some of these probably live in files I haven't opened yet, so I'll build the whole project and go through every error. The short-circuit note on IsKeyword still holds. The existing tests should pass unchanged. A quick check that Node.IsKeyword and the CategNames display give the same results as before is enough.